The Connecter tests leave the user's registry dirty. Dispose clears only UserID and PWD, so Host, Port, the attachment policy and the setup-wizard flag stay behind, and the fixed upload-folder values can steer later add-ins into an unintended folder. The wait for the login asks a ribbon callback directly, not the ribbon that Office builds and invalidates. The STA harness also tries to stop WinForms from replacing its synchronization context, but the setting never reaches that thread. The tests should drive the add-in as Outlook does and leave no settings behind.

Today each test's constructor writes Host, Port, UserID, PWD, the attachment policy and limit, and also sets UseDefaultUploadFolder to "1" and UploadFolder to "/Shared Items". Dispose clears only UserID and PWD. Every other value outlives the run. I don't want the upload folder pinned for the Connecter tests at all. Their checks are about conversion, policy, and what happens at send and quit, not about which folder gets used. So the constructor should clear UseDefaultUploadFolder and UploadFolder, and Dispose should clear everything the constructor writes: ShowSetupWizard, Host, Port, UserID, PWD, AttachmentPolicy and AttachmentLimitInMB. The cloud tests take over the upload-folder case. They set the policy manager's UploadFolder to a per-user path under Shared Items, and reset it to null in their own Dispose.

The serial collection also moves. CloudTests joins a collection named "ConnecterTests", and its summary explains why that collection runs alone: registry credentials and a shortened token lifetime. This file should no longer hold the collection definition or its own attribute. Where the definition ends up, and whether ConnecterTests still runs serially with the cloud tests, still needs a look before I rely on it. The registry isolation depends on that.

The login wait is the next thing. LinksAllowed calls comEventHandler_attachButton_GetEnabled through Host.Call and polls until it returns true. Outlook never does that. It builds the ribbon at start-up, and when the add-in invalidates it, the ribbon reads its state again. One test already does this by hand, with a Panel, GetRibbon("Microsoft.Outlook.Mail.Compose"), BuildGroups and Find. I'll move that into OutlookSession, so every session loads the compose ribbon into a window at construction, the way Office does at start-up. A RibbonItem lookup exposes the buttons. A StartUpAndLogIn step calls StartupComplete and waits for the attach button to become enabled. That wait also checks the invalidation path in every test that logs in. Nothing reads Call's return value any more, so it can return nothing, and its context argument can be required. The session has to dispose its window. The ribbon-state test gets shorter, and it can also assert that attachButtonAndMenu is disabled before the login.

Putting the Panel in every session exposes a harness flaw. OnStaThread sets WindowsFormsSynchronizationContext.AutoInstall to false on the calling thread, around Start and Join. As I understand it, that setting is per thread, so the STA thread never sees it. When the first control is created there, WinForms installs its own synchronization context over ThreadContext, and continuations stop going through the pump the tests control. The toggle belongs inside the thread's delegate. It should be set before SetSynchronizationContext and restored in a finally on that same thread.

For edge cases: a ribbon can be missing, so the session builds groups only when GetRibbon returns non-null. I'm keeping the existing order in Dispose, which shuts down the host only when Registration.Connect is still set. The quit test raises Quit itself, so a second shutdown must not run there. The window should be disposed after the add-in.

The tests should pin down four things. The attach and attach-and-menu buttons are disabled, with the disabled tooltip, before start-up completes. Both become enabled with the branded tooltip after the login. The conversion, policy, send and quit paths still work with no upload folder configured. The cloud test finds its file under the per-user upload folder it set, and no registry value from these tests survives Dispose.